The credits screen in the test game cannot be checked for touches. Its two characters and the comic panels have no place on screen, so nothing there can be hit. I want a test showing that tapping the characters opens the studios' Facebook and Twitter pages, and that only unlocked comics open. Tapping a comic should hide the credits until the next touch. Empty space and locked comics should do nothing.

Today the Credits level builds only the CreditsScene object, with GUICredits and CreditsBehaviour, plus four PicNFront objects carrying PictureBehaviour. None of them gets a position, and there are no Prideza or Norvavio characters and no comic backs. A touch test would have nothing at a known spot to hit. So I am placing the objects in the level setup: Prideza at (100, -1100), Norvavio at (540, -1100), and each comic's back and front together on a row at y -1900, 184 apart from x 40. I am writing the camera mapping in the comment so the test's screen coordinates can be worked out.

The camera arrives at y -1406, so a screen point (x, y) is the world point (x, y - 1974). A hit covers each object's 128-pixel placeholder. That puts the characters at screen y 874 to 1002 and the comics at y 74 to 202. The test taps x 164 and 604 at y 938 and expects the exact "Would open URL" output for each studio page. The test sets the level to UNLOCK_PIC2, which probably unlocks comics 1 and 2. It checks that empty space and comics 3 and 4 open nothing and leave TOM HALE shown. It also checks that comics 1 and 2 hide the credits until a tap at (10, 10) brings them back.